The UI tests select list rows by setting the index directly, but a real user clicks, and the form seems to sync its lists on click. So the tests miss behaviour such as a move refused at the top leaving things unsynced. Also, each test's forms and answer timers are only cleaned up when the next test starts. Tests should select the way a click does and clean up after themselves.

Today FormAddTests picks a row in Form1 by assigning ListBox1.SelectedIndex. That fires the selection change but never Click, so anything Form1 does on a mouse click is skipped. The main-window test about a refused move at the top probably depends on that click path. I'll add a Pick helper in the Ui module that sets SelectedIndex and then raises the ListBox's protected OnClick through reflection. That mirrors a click without a real window or mouse input. In this file I'll use it wherever SelectedIndex was set, including the author's row at 0 and the empty selection at -1, which must still open no dialog.

StartForm1 also cleans up at the start of the next test: it disposes the Timers list and nulls My.Forms. I'll move that into Dispose on a base class, UiTest, so xUnit runs it after each test on the test's own thread. That means Timers has to go from Private to Friend. This class, MainWindowTests and FormExportTests will all inherit UiTest.